Each time a failed or closed AdMob interstitial is rebuilt, the old one is left alive, so instances pile up over a session. Each replaced interstitial should be destroyed first. Also, a non-numeric UNITYADSGAMEID setting should leave the current Unity Ads game ID unchanged instead of resetting it.

Right now InitLargeBanner builds a new interstitial into largeBanner and requests it. Update calls it again after every failure or close, so the previous object is replaced without ever being destroyed. With an ads provider that keeps failing, that means one leaked interstitial per retry. The fix is to call Destroy on the existing largeBanner before building the replacement. The null check covers the first call, when nothing exists yet. I keep this inside InitLargeBanner rather than in each Update branch, so every rebuild path gets it. I'll update the doc comment to say so. The test for repeated failures should check that each "Requesting large banner" is matched by an "AdMob interstitial  destroyed" log line. That line is probably logged by the existing destroy handling, which I still need to confirm.

The config parser has a related problem. It passes unityAdsGameID straight to int.TryParse as the out argument, and TryParse writes 0 on failure. A bad UNITYADSGAMEID value therefore wipes out the previous ID without any log message. Parsing into a local variable and assigning it only on success keeps the old ID.